When a date question in a questionnaire has no saved value, it is pre-filled with the current time in a hardcoded "dd.M.yyyy HH:mm" pattern. That string may not match the date-time format Tallevio uses elsewhere in the app. New answers should be pre-filled in that shared format so they stay consistent and parse the same way as other stored dates.

In the date blueprint inside Blueprints, an answer whose Wert is null or whitespace gets now.ToString("dd.M.yyyy HH:mm"). An answer that already has a value keeps it, because the comment says a loaded value must survive each re-preparation of the question. The problem is the inline pattern. Its single "M" drops the leading zero on the month, so it can drift from whatever the date input and other code expect when they read Wert back. There is already a shared RaiConstants.TallevioDateTimeFormat in BelviNix.Core.Helpers, so I use that and import the namespace instead of correcting the literal here.

Existing non-empty values are left alone and not reformatted. Values saved earlier in the old pattern probably still need to parse, which I should check in the reading code. A test should prepare a question with an empty Wert and assert it equals now formatted with the constant. It should also assert that a question with an existing Wert keeps that value unchanged.